On high-DPI displays the cargo grid mini window, and the shopping popouts too, open in the wrong place and get the wrong height cap. At 150% scaling the window can land partly off screen, or get a cap taller than the screen. Placement and the 85%-of-screen height limit should work at any display scaling, just as they already do at 100%.

Right now CargoGridMiniWindow reads System.Windows.Forms.Screen.PrimaryScreen?.WorkingArea, which is in physical pixels. It falls back to a 1920x1080 rectangle when no primary screen is reported. It then sets MaxHeight to 85% of that height and, when WindowPlacement.Restore fails, sets Left and Top to 60% and 10% of the area. But WPF's MaxHeight, Left and Top are device-independent units. At any scaling other than 100%, the numbers are inflated by the DPI factor, so the cap can go past the screen and the default position moves right and down. SystemParameters.WorkArea already gives the primary work area in DIPs, so I'll use that. This is simpler than converting WinForms pixels through a PresentationSource transform, it drops the WinForms dependency here, and it makes the null fallback unnecessary.

The comments need updating: no more fallback, and a 1920x1080 area still gives 918 and 1152, 108. EquipmentShoppingPopout and ShoppingListMiniWindow use the same pattern, so they get the same fix. A test should check that at 150% scaling the cap and default position are scaled-down values based on the DIP work area.